Socket commands are built with bare numeric IDs such as 1503 and 1500 in FriendRequestController and elsewhere in the client. The numbers carry no meaning, and they are easy to mistype or to drift out of sync with the server. Each request should name its protocol instead of relying on a magic number.

Today FriendRequestController builds two SocketNetCommand objects from literal IDs. AddFriend sends 1503 with the trimmed id as fGpId. LoadFriendRequests sends 1500 and registers the command with AddCommand. The same habit runs through the other controllers: 1504 and 1505 for accepting and rejecting requests, 1601 and 1602 for friend messages, 1034–1036 for sailors, and some sites cast to (short) first. The only explanation of what a number means is an occasional comment. I'll refer to these through the named constants in NetProtocol, ON_ADD_FRIEND and ON_LOAD_FRIEND_REQUESTS here, and make the same change in every caller so no literal is left behind.

The main risk is a constant whose value differs from the literal it replaces. Each one needs checking against NetProtocol: 1503 and 1500 in this file. Some mappings are less obvious. The 1001 used for syncing basic data maps to ON_LOGIN, so that one deserves a second look. The constants' type must also suit the constructor, since some sites used to cast to short. Behaviour should not change. A test could assert that each constant equals the old number, so the wire IDs stay fixed.